The file import page assumes the file and folder pickers return null when the operator cancels. The dialog service now reports a cancelled picker as an empty string, so the page has to treat an empty answer as a cancel. Cancelling Browse must keep the file chosen before. Cancelling the save-location prompt must abort the export, with nothing written and no "Converting…" status. This matters now because the converters are to be tested through the page, driven by a scripted dialog service, and the page has to behave correctly there as well as in the app.

Today `Browse` keeps `DialogService.PickFile`'s result as `string?` and only assigns `ManualFilePath` when it `is not null`. `ChooseFolder` bails out when `PickFolder` returns null. Export stops when the destination `is null`. With the picker contract now non-null, empty on cancel, every one of those checks passes an empty string straight through. Browse would wipe the chosen file. `ChooseFolder` would go on to build a folder name under an empty parent. Export would start converting to nowhere.

I'll type the picker results as plain `string` and test for an empty length. `ChooseFile` becomes non-nullable and documents empty as the cancel value. That probably matches whatever save picker it calls, which still needs a look. `ChooseFolder` stays `string?` and keeps returning null on cancel, because its other paths build a name. I don't want to reshape it here. So the export call site has to accept both forms, and `string.IsNullOrEmpty(destination)` covers either branch of the `WritesAFolder` conditional.

The `log?.Header` call also needs adjusting: its name/value pairs now go in as a single collection rather than loose arguments. That probably follows a signature change in `SessionLog.Header`, so other callers should be checked.

The tests should drive the page end to end. Browse to an archive, answer the folder prompt, export, and assert the completion dialog text, the final status line and the converted files. Separate cases should pin down the cancel paths. An empty Browse answer leaves the earlier path in place. An empty folder answer writes nothing and reports no conversion.